The carpool request status enum now has different members: one for a canceled request and a single one for the driver canceling the carpool. The chat view's status-to-text mapping still uses the old names, so it no longer builds. It should map the new statuses to the existing translated messages.

Right now the switch in the chat view maps CarpoolRequestStatus.CanceledByPassenger to the "CanceledRequest" text. It maps both DriverCanceledListing and DriverCanceledListingAfterPassengerRequestAccepted to "DriverCancelledCarpool". A null status falls back to the rejected-request text. The enum has been reshaped, probably to match the backend. It now has Canceled and one DriverCancelCarpool member, so the old case labels stop compiling. I am renaming the labels rather than adding a mapping layer, because the user-facing texts do not change. The two driver-cancel cases already shared a message, so merging them into one label loses nothing.

Canceled may now cover cancellations that are not by the passenger. It still reads as "canceled request", and I think that is acceptable. Other code that switches on the old members probably needs the same update, including serialization and other views. A test should check that Canceled, DriverCancelCarpool, Accepted and null each produce the expected translation key.